Two lookups misbehave. Reading isAvac on a Dossier that has no société throws, when it should give false. After getSiretDossierFromSiren fills its cache, getInfoDossierFromSiret returns null for any SIRET the cache lacks, which hides another company's file. Both should behave correctly, and the tests should show it.

Today isAvac defers to dossier.oSociete.iAvac when dossier.iAvac is 0 and never checks oSociete for null. So a Dossier built from a bare BRIDATOEnrAdresse with no société blows up. BRIDATOUtils keeps informationDossier once getSiretDossierFromSiren has run. While that cache is non-null, getInfoDossierFromSiret searches only it and returns null on a miss, even if the SIRET belongs to a different SIREN that exists. The fix is to treat a missing société as false and to fall through to the real query on a cache miss. That is better than clearing the cache, which still works as a fast path.

In the tests I want two checks. First, a Dossier built from an empty BRIDATOEnrAdresse with a null connection reads isAvac as false without throwing. Second, in the utils test, I register a second company (SIREN 987654321, NIC 00011, Nantes) and call getSiretDossierFromSiren("123456789"). That call should still give 2 entries, and getInfoDossierFromSiret("98765432100011") should then find Nantes rather than null.